The day length of 96 ticks is typed out as a bare number in the clock and duration formatting helpers, and again across the engine and UI. If the day length ever changes, these copies could drift apart. Clock text and durations should follow the single market definition of a day.

The clock formatter divides the tick by 96 to get the day, and uses the remainder times 15 to get the minute of the day. The duration formatter uses the same 96 for days and the remainder divided by 4 for hours. The engine's funding, loan due ticks, overdue days and dividend timing all repeat the same literal, so a change in one place would quietly disagree with the others. Since the other code now refers to Market.Day, the formatters should use it too. That way "Day N" in the text always matches the day the engine counts.

I am leaving the 15-minute and 4-ticks-per-hour factors as they are. They still assume a 96-tick day, and that probably deserves a look later. The values must not change: tick 100 should still read "Day 1 · 01:00", and 99 ticks should still format as "1 d 0 h". A test should pin down both.